Each sync module catalog item (PXI-6683H, PXI-6683, PXIe-6674T, PXIe-6672, PXIe-6674) hardcodes its discovery name and product ID in its hardware identifier attribute. Other code that needs these values has to duplicate the literals, so they can drift. Each value should be defined once and reused.

Right now the Pxi6683HModuleCatalogItem carries a WithHardwareIdentifierMetadata attribute with the literal "NI PXI-6683H" and product ID 0x75e6. Its siblings have the same shape: "NI PXI-6683" with 0x75e5, "NI PXIe-6674T" with 0x7405, "NI PXIe-6672" with 0x72fb, and "NI PXIe-6674" with 0x7406. Anything else that matches discovered hardware against these modules has to repeat those strings and numbers. I'm putting them on a shared SyncCatalogConstants class, one discovery name and one ID per module, and having each attribute reference them. They have to be real const fields, not static readonly, because they are used as attribute arguments.

The vendor name "National Instruments", VendorId.NationalInstruments and the 0x10d3 value stay inline. I'm only pulling out the per-module values. Every constant must match the old literal exactly, or discovery will quietly stop matching. A test should read each catalog item's hardware identifier metadata and check the name and product ID against the expected values, so a typo in the constants gets caught. Callers that still hold duplicate literals probably need a look too.